Every job test class that drives the studio through the start repeats the same setup and teardown. Each creates its own temp folder, builds a StudioHost with a string output, loads the plug-ins beside the host assembly, and deletes the folder afterwards. Some also restore the console's input or output. These copies are already drifting apart. The wanted outcome is one shared setup and cleanup that every such test, including ViewsQuickfixes, uses the same way.

Today ViewsQuickfixes implements IDisposable itself. It owns _folder, named from a fixed prefix plus a Guid, and it owns _output and _host. Its constructor creates the folder, builds the host and loads the plug-ins from the directory of the StudioHost assembly. Only after that does it register ILegendenService and the highlighting service, write a drawing and open it. Dispose deletes the folder. The same setup is copied into StartTests, the simulation, waste-water, labelling, drinking-water and hydraulic-base job classes. Some copies restore Console.In or Console.Out and some do not. TrinkwasserJobs needs a registration to happen before the plug-ins load.

I'll move this into an abstract base, StartJobs. The folder name comes from GetType().Name, so each class keeps a distinct prefix. The base restores both console streams on Dispose whether or not a test changed them. A virtual hook covers what must be registered before loading, and I prefer it to a constructor parameter because a registration like TrinkwasserJobs' uses an instance field. ViewsQuickfixes registers its services after loading, as it does now, so it needs no override. Its ILegendenService registration should still take effect after the plug-ins load, and that is worth checking. The existing quick-fix tests, run unchanged, would show that the folder, host and cleanup still behave the same.